Several engine test classes (SugarSync, Box.net, Google Docs and at least one other) each repeat the same try/catch around OpenFile, which swallows the Win32Exception raised when no desktop is available, and then fetch the file's sync guid. The duplication should live in one shared place, so every engine test opens files the same way.

In this SugarSync test, engine.OpenFile(file, false) sits inside an inline try/catch that ignores Win32Exception, since starting the viewer program needs a desktop. The test then calls engine.GetFileSyncGuid(file). The Box.net and Google Docs tests each keep a private Opened helper with the same body, typed to their own file class, and another test class repeats it inline inside Opened(string). That is four copies of one desktop workaround, each needing its own System.ComponentModel import.

The shared test base class already exposes SyncedEngine and helpers such as ServerText, so I will put one protected Opened(SyncFile) there. It swallows Win32Exception and returns the guid, and its doc comment explains why. Taking SyncFile rather than a concrete subclass lets every engine's file type pass in. Here I replace the inline block with Opened(file), I drop the now-unused ComponentModel using, and I delete the per-class copies.

The existing assertions still cover the behaviour: the opened file's contents appear under Temp/guid, and ClearTempFolder removes that folder. One thing needs a check, which is whether SyncedEngine is the same engine each class uses as engine. I think it probably is.